The dependency classes for the FMP5x device model reach the logger in three different ways: as Logging.Log, as Infrastructure.Logging.Log, and as CoDIA.Infrastructure.Logging.Log. Each of these only works if the compiler's lookup from inside ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x happens to land on the infrastructure logger. Because these classes sit inside a namespace that itself contains a CoDIA segment, that lookup is fragile. I want every debug call in these classes to bind to the infrastructure logger without ambiguity. The messages and the visibility, write-protection and enum-item rules must stay exactly as they are.

Every dependency calculation in this class logs before it registers an argument with calcInfo.CheckArgument and evaluates a condition. Examples are the IsHistoROMTrendAvailable visibility check on bit 0 of Cfg_DevDiagMeasurement, the write-protection check on bits 256 and 512 of Cfg_HW_LockWriteAccess, and the per-item validity checks on Cfg_MeasMode. The logging call is written as a bare Logging.Log.Debug. That name is not tied to any particular namespace. The compiler resolves it by walking outward from ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x and then through whatever using directives the file has.

That walk is the problem. Sibling classes spell the same call as Infrastructure.Logging.Log.Debug or CoDIA.Infrastructure.Logging.Log.Debug. The longer form is the most misleading one. From inside ZenbeFen.Components.CoDIA, the identifier CoDIA most likely resolves to the enclosing ZenbeFen.Components.CoDIA namespace rather than the root CoDIA namespace. Whether any of these forms reaches the intended logger depends on which namespaces and types exist along the lookup path. Adding a Logging or Infrastructure name anywhere in the ZenbeFen.Components.CoDIA tree would probably change the binding or break compilation. The three inconsistent spellings suggest this has already been working partly by luck.

I could add a using alias at the top of each file, or rename whatever namespace collides. Renaming reaches well outside this device model. An alias still needs every call site touched, and it adds one more name that could shadow something later. Writing global::CoDIA.Infrastructure.Logging.Log.Debug at each call is the most explicit fix. The global:: qualifier starts resolution at the root, so the enclosing ZenbeFen.Components.CoDIA can no longer capture the CoDIA segment. It also gives all three current spellings the same form. That makes a stray unqualified call easy to find with a text search.

The change has to stay mechanical. Only the qualifier in front of Log.Debug changes. The message strings stay byte-for-byte identical, including the ones that repeat "IsMeasurementModeInterfaceOrInterfaceWithCapacity" for items 4, 5, 7, 13 and 14 and the one for item 19 with an empty dependency name. Several of the touched lines sit directly above calcInfo.CheckArgument calls and if conditions, and the indentation is irregular. I need to keep the bit masks, the uint casts, the comparisons against 32940, 32938 and 32949, and the SetItemValidity indices exactly as they are.

The same pattern runs through the neighbouring dependency classes. These include HB_TrendInterval_1, HB_TrendClear_1 and HB_TrendStorageTime_1, which use the bare Logging form. SB_TargetUsedForDistanceCalculation_1 uses the CoDIA.Infrastructure form, and the AOPA_*_2 parameters use the Infrastructure form. All of them need the same treatment. After the sweep, I should search the device-model folder for any remaining Log.Debug call without the global:: prefix. I also need to check whether a using directive for the infrastructure logging namespace becomes unused and can be removed.

Most of the verification comes from the build itself. The project must compile with every call fully qualified, and it should keep compiling if a Logging namespace is later added under ZenbeFen.Components.CoDIA. On the behaviour side, a test that drives HB_InputSelector4_1 through representative values should show unchanged results. For Cfg_DevDiagMeasurement, that means 0x5 against 0x4. For Cfg_HW_LockWriteAccess, it means 0, 256, 512 and 768. For Cfg_MeasMode, it means 32940, 32938, 32949 and an unrelated mode. The test should confirm that the visibility, writability and item validity come out the same, and that the debug log receives the same message text as before.